The font-settings structure in visuelembase is called `Eh`, a name that says nothing about what it holds. It is passed through the meter element's `rz`, `sq` and `DrawText` methods, the alarm table's `snk` text method, the plot's `pbj` field and `sq` setter, and the alarm-table font lookup. Anyone reading these signatures has to look up the type to learn that it carries font information. Rename it to a descriptive name throughout the generated visu code, so the parameters document themselves. Behaviour must not change: copying, defaults and drawing results stay the same.

Right now the meter element takes a `visuelembase.Eh` as the second argument of `rz` and `DrawText` and as the first argument of `sq`. `rz` and `DrawText` deep-copy it on entry with a cast back to `Eh`, then ignore it. They only pass `qk` to `khh` and return false. `sq` returns false without touching its argument. So the type matters here only through the signature and the cast. The problem is readability. The same structure appears as `font` in the alarm table's `snk`, as `pbj` and a local `font` in the plot, and as `rg`, `pdk`, `q` and `z` in the alarm-table row code. None of these places can say what the type is for.

I'm renaming the type to `visuelembase.FontSettings` at the definition and at every use. I'm not adding an alias or a wrapper. An alias would leave two names for one structure, and the generated code would keep spreading `Eh`. A rename that compiles through every file is easier to trust. The only places in this file are the three parameter types and the two deep-copy casts. Each cast has to match its parameter's new type, or the assignment back into `rg` won't compile. The plot's `sq` also has to keep matching the plot interface's `sq` declaration, so both move together. I'll also look for any override of `rz`, `sq` or `DrawText` on the meter in derived classes. An override still typed as `Eh` would stop compiling, or would become a separate overload without its override keyword.

Nothing changes at runtime. Deep copies stay deep copies, and the alarm code that relies on `z = q` sharing one reference keeps that aliasing. The test I need is mostly that the whole solution builds. After that, a quick check that meter `rz` and `DrawText` still return false and never mutate the caller's font object, and that a font set through the plot's `sq` still reaches `pbj` as an independent copy.